Across the gameplay and UI code, the singleton accessor for windows and behaviour locators is called `GetTaskProgressBar()`. That name is misleading: it returns the window instance (mailbox, message box, chat and so on), not a progress bar. Callers should use the accessor's real name so the code reads correctly and stays consistent.

In this file, after applying an action to the mail list, the mail code refreshes `MailboxWindow`, `MessageWindow` and `GameHallWindow` through `GetTaskProgressBar().Refresh()`. The claim-all path queues its notice through `BehaviourLocator<NotifyMessageBox, ...>.GetTaskProgressBar().AddMessageBox(...)`. Each of these calls fetches the window singleton, so the name hides what the calls do. Other files carry the same misnaming, and some also use unclear method names like `kll`, `nxq` and `keb`. Some call `ShowMessageBox` where the other sites use `AddMessageBox`.

The fix is to call `GetInstance()`, which is the name the locator and view base classes should expose. I won't add an alias, because that would leave two names for one accessor. Here it is a pure rename: the calls and their order stay the same. The other files need the same rename. I should also check that every call site compiles against the accessor and that no leftover `GetTaskProgressBar` references remain anywhere in the project.